The MySQL helper in DBUpdataTool has redundant casts. A value already checked to be a byte array is cast again before being put on a parameter, and MySQL command and adapter objects are explicitly upcast to their Db base types when passed to base-class methods. This is noise that compiler and analyzer warnings flag. The wanted outcome is the same behaviour without the unnecessary casts.

Where parameters are built from key/value pairs, the code stores keyValue.Value in a local named value, tests that it is non-null and of type Byte[], and then assigns (Byte[])keyValue.Value to the Binary parameter. The cast adds nothing, because MySqlParameter.Value takes an object and the type test has already been done, so assigning value directly is equivalent. The wrappers ExecuteNonQuery, GetDataTable and GetDataSet forward a MySqlCommand or MySqlDataAdapter to base with "as DbCommand" or "as DbDataAdapter". The compiler does that reference conversion implicitly. I'll keep passing the argument straight through.

One thing to watch: dropping the upcast could change which base overload is picked if base has a MySQL-typed overload. That would call that base overload instead of the Db-typed one. So I need to confirm that base only takes DbCommand and DbDataAdapter, and the "base." qualifier probably rules out self-recursion anyway. The sibling helper gets the same cleanup for its byte[] parameter and transaction casts. No behaviour change is intended, so binary parameter insertion and the adapter-based queries should behave as before.